The "no weft yarn flags" value of WeftYarnFlags is named None, while the other "nothing here" value used alongside it, Key16, calls its blank value Empty. Code that pairs the two reads unevenly: it returns (Key16.Empty, WeftYarnFlags.None), or checks the YPI key against Empty and the flags against None. The blank flags value should be called WeftYarnFlags.Empty, and every place that produces or tests for it should use that name. The aim is to make the plating-color and YPI slot logic read consistently, with no change in behaviour.

The item in this table class does not own its weft yarn flags. WeftYarnFlags1 through WeftYarnFlags8 each read through to CorrespondingPlatingColorItem. If that item is null, they fall back to WeftYarnFlags.None. GetWeftYarnFlags(index) returns None when there is no plating color item. GetColorAndWeftYarnFlags(index) returns the tuple (Key16.Empty, WeftYarnFlags.None) in the same case. So None is the "nothing resolved" value. It sits right next to Key16.Empty, which plays the same role for the colour key. The view models in the plating-color control follow the same pattern. For each slot they check whether the YpiNKey differs from Key16.Empty and then whether WeftYarnFlagsN differs from None.

What I want is one vocabulary for "blank slot". I'm renaming the blank member of WeftYarnFlags to Empty so it matches Key16.Empty. The other option is a second member, Empty, with the same value as None, kept alongside it. I don't want that. Two names for one value would let both spellings live on in the code, which defeats the point. Because this is a rename, every reference to the old name stops compiling. The compiler then lists every call site for me, and nothing is left on the old spelling by accident. The type is probably an enum. The property fallbacks use ??, and the view models compare with !=, and both work the same under the new name.

In this file the work is mechanical. I change the eight property fallbacks, the null branch of GetWeftYarnFlags, and the tuple in GetColorAndWeftYarnFlags. The comment there already speaks of "no weft yarn flags" and needs no change. The wider work is in the plating-color view models. The slot assignment handler clears YpiNKey whenever the new flags value is not the blank one. The reset path sets WeftYarnFlags1 onward back to the blank value. The pick handlers for each slot, in both partial files, take the additional-YPI branch only when the flags are not blank. All of them switch to Empty. One comment in the assignment handler still says "other than None … while None keeps it". I'll reword it so it doesn't name a member that no longer exists. Serializers, XAML bindings or converters that spell the member name as text still need a look, because the compiler won't catch those. If anything persists the name rather than the numeric value, stored data is probably affected as well.

The edge cases are about keeping the value the same. The blank member must keep the same underlying value None had. Otherwise the null-item fallbacks and every != test would change what counts as "set". A slot with a real YPI key must still win over its flags in the pick handlers. Setting a non-blank flag must still clear that slot's YPI key, and setting the blank flag must leave it alone.

A test should pin down these cases. With no plating color item, each WeftYarnFlagsN property, GetWeftYarnFlags for each index, and GetColorAndWeftYarnFlags all return Empty, the last paired with Key16.Empty. Assigning Empty to a slot in the control view model keeps its YpiNKey. Assigning any other flag clears it. A test that checks the numeric value of Empty against the stored form would also catch any accidental change in what gets persisted.